The scene-building code for the sequence area (timeline, modifiers, playback bar) is harder to read than it should be. It sets plain public properties such as an input field's content type or a toggle's group through the string-based reflection helper. Button clicks are wired through a separate helper. It passes flags to the scroll view and scrollbar helpers that are always the same. It also takes the canvas as a Transform only to turn it back into a GameObject. I want this code to read as ordinary Unity calls, with no change to the scene it produces.

Today `BuildSequenceParts` takes a `Transform canvasRoot` and its first act is to fetch `canvasRoot.gameObject`. Nothing else in the method uses the transform, and every helper it calls takes a `GameObject`. The caller in the scene setup already holds `canvas` as a GameObject and calls `.transform` only to satisfy this signature. I'll make the method take the GameObject directly and update that one call site to pass `canvas`.

The larger cost is indirection. `DecimalField` sets `contentType` and then `characterValidation` through `UI.Set` by name. The tool toggles get their `group` the same way. These are public properties on `InputField` and `Toggle`, so a string lookup only hides typos until runtime and makes the code harder to search. Assigning the properties directly fixes that. For the decimal field I'll set only `contentType = DecimalNumber`. As far as I know, Unity's `InputField` setter applies the matching validation itself, so a separate `characterValidation` assignment is redundant. I should still confirm that a built field ends up with Decimal validation. For the toggle group, the `group` property setter probably registers the toggle with the group as well as storing the reference. A reflective write could have skipped that registration depending on what `UI.Set` targeted. The direct assignment is the more correct route here, and the first toggle, created with `isOn` true, should remain the active one.

Click wiring currently goes through `UI.Listen(button.onClick, target, "Method")`. The menu-bar code in the companion file will build a `UnityEvent` and call `AddPersistentListener(target, name)` on it. I'll use that same extension on `onClick` for the modifier Delete buttons and the playback bar's non-field buttons, so there is one way of wiring events across the builder. The listener has to be persistent, not a runtime `AddListener`, because the built scene is saved and the connection must survive serialization. I need to check that the extension registers a persistent call on the event and that, with `UI.Listen` gone, nothing else still calls it.

`UI.ScrollRect` and `UI.Scrollbar` are called here with a trailing flag that is always the same value at each call site: `true` for both scroll views and `false` for the magnification scrollbar. I'm dropping that argument, which means those helpers' signatures lose it too, and their other callers need to be updated in the same pass. The part that needs care is the default: the helper must now behave the way the dropped argument did, or the titles and tracks views could change scroll direction or lose a scrollbar. I'll check the helper bodies before relying on that.

The companion changes to the UI helpers also remove the `text` and `fx` parameters from `InputField` and make `label` and `text` required on `Toggle` and `Button`. Every call in this file already supplies those arguments and never passes `fx`, so nothing else here needs touching for that. The rest of the project should still be compiled to catch callers that used the old optional forms.

A test should build the scene and assert several things. The Delete and playback buttons carry persistent `onClick` calls with the expected target and method names. The decimal fields use DecimalNumber content and Decimal validation. All tool toggles share `toolGroup`, and only the first is on. The titles and tracks scroll views and the magnification scrollbar have the same scrolling configuration as before. Comparing the saved scene before and after this cleanup would pin down that nothing changed in the output.